The upload actions in the admin controller reject disallowed file types by returning a bare 400 literal, and the database context field is declared with a fully qualified type name even though the namespace is already imported. Tidy both so the status code reads as a named HTTP status and the declaration matches the rest of the file, with no change in behaviour.

In AdminEndController, the two upload loops that save to ~/PucitFiles/ and ~/FastFiles/ each check the extension against the fileTypes array. On a mismatch they return an HttpStatusCodeResult built from the integer 400 with the message "File type not allowed". That works, but the magic number hides intent. HttpStatusCodeResult also has an overload that takes HttpStatusCode, so I'll pass HttpStatusCode.BadRequest. That enum lives in System.Net, which means adding that using at the top. The response stays the same: still 400, same description text. I'll update both call sites together so they stay consistent.

The db field is declared as neweadproject.Models.mcqprepDBEntities2, but neweadproject.Models is already imported and the initializer already uses the short name. Shortening the declaration changes nothing at runtime. Before touching it I'll confirm that System.Net brings in no type named mcqprepDBEntities2 or Ipucitquestions, so the short names don't become ambiguous. A test should still expect a 400 status and the "File type not allowed" description for a disallowed extension such as .exe on each upload action, and should check that allowed extensions are still saved.